The level HUD only has room for three tasks, so levels cannot have a fourth objective. The task panel should gain a fourth slot that stays hidden when a level has fewer tasks. Players also want the U key to hide the whole HUD and to bring it back on a second press.

TaskManager.LoadData sizes taskType, taskAmount and taskHaveAmount to tasks.Count. I am moving it to a fixed capacity of four, so every level gets four slots and the unused ones stay at their defaults. That breaks the level-data test, which compares the level's task types against the whole taskType array. Padding the expected list would tie the test to whatever the default TaskType value is, so I compare only the first level_tasks.Count entries. The taskHaveAmount assertions in the other tests need a trailing 0 for the same reason.

In the HUD test I want to pin down the visible behaviour. On this level Task3 is shown and Task4 is hidden, which proves an empty fourth slot stays hidden rather than showing stale or blank text. Pressing key U hides GUI/HUD, and a second press shows it again. Those checks sit before the BottomPanel animation assertion. I still need to check that the HUD toggle does not reset that animation state.